When a passive skill is set up from a reference simple skill, several properties are not carried over. These are the related status effect, the related speech lines key, the physical damage stat conversion, and the fire, earth, lightning and ice focus effects. The copied skill should keep these values so that it behaves and displays like its reference.

Inside SimplePassiveSkill there is a block that copies fields from referenceSimpleSkill one by one. It copies EventType, BattleMapEffect, SummonAdditionalSkills and others before it. It stops there, so RelatedStatusEffect, RelatedSpeechLinesKey, PHYSICAL_DAMAGE_STAT_CONVERT and the four elemental focus effects (FireFocusEffect, EarthFocusEffect, LightningFocusEffect, IceFocusEffect) keep whatever values the new instance already had. Probably these fields were added to the skill type later and the copy list was never extended. The result is that a skill built from a reference loses its status-effect link, its speech lines and its focus bonuses.

I'll add those assignments to the end of the same block and match its existing style. Writing a general reflection-based clone would catch future fields, but it would change behaviour for everything else the block touches. The copies are plain reference assignments, so if the focus effects are mutable objects they end up shared with the reference. Whether that matters still needs a look at how they are used. A test should build a skill from a reference with all seven fields set and check that each one matches.